When I switch to a replay category that has no clips and then switch the stadium view to replays, the first clip of an earlier category still auto-plays. It should play nothing, because a stale video under a "no video available" message confuses viewers.

Today `lastReplayVideos` keeps the videos of the last category that had clips. In the empty-source branch, `dataSourceItems` is reset to an empty array and the placeholder shows `NoVideoAvalaible` with the arrow hidden. But `lastReplayVideos` is left alone. When the stadium view later switches to replays, the auto-play logic probably reads `lastReplayVideos` and starts the first clip of a category that is no longer shown.

The fix is to clear `lastReplayVideos` to null in that same empty branch. I'll also update its doc comment to say it tracks the category shown last, or null when that category had no clips. This puts the reset next to the other empty-state resets, so I don't need to guard in the auto-play path. I still need to check that the code which consumes `lastReplayVideos` tolerates null and not only an empty array. A test should load a category with clips, then an empty one, then switch to replays, and assert that nothing plays.